When a new freight answer arrives, the freight form loses track of the cut the user chose. The cut list is read fresh, so the choice no longer matches. A box that clears on refresh also wipes the choice. Changing the cut or whole-pickup leaves dependent state and command availability stale. The chosen cut should stay selected across refreshes, and the form should update when choices change.

Right now PhysicalFreightCut and PhysicalFreightWholePickup are plain SetProperty wrappers. The cuts come from physicalFreight.Freight.Cuts, and that is replaced with each freight answer. So the stored cut is a stale instance that no longer sits in PhysicalFreightCuts. A bound combo box then sees no matching item and pushes null back, which clears the choice. Neither setter tells the rest of the form that it changed, so the car choices, pickup lines and the CanExecute of the setout and pickup commands probably don't refresh.

I'll keep the stored cut but resolve it in the getter by CutId against the current PhysicalFreightCuts. If it isn't found, I fall back to the stored instance. The setter ignores null so a clearing box keeps the choice, and it calls NotifyPhysicalFreightState only when the value really changed. WholePickup gets the same notification. This matches what I'm doing for the inspection work and finding choices. A test should pin three things: the selection survives a new answer with equal ids, setting null keeps it, and changes raise the dependent notifications.